The deserialization helper that reads the center and camera fields is named ParMaz2, which says nothing about what it does. Its doc comment refers to that name too. The shift applied to 6- and 12-entry layouts is also a bare literal 2, even though it is meant to mirror the two extra entries. Readers should be able to see the intent directly, with behavior unchanged.

The deserialization constructor hands off to ParMaz2 whenever MemberCount is at least 5. ParMaz2 computes how many center and camera fields are available. It does this by subtracting possibleAddCount, which is 2, and then adding back a shift for layouts of 6 or 12 entries that lack the two extra entries. That shift is written as the literal 2. It only matches possibleAddCount by coincidence of value, so if someone later changed the field, the two would drift apart and the 6/12 layouts would read the wrong field count. Renaming the method to ReadCenterAndCamera makes the call site in the constructor self-explanatory. Tying the shift to possibleAddCount states the relationship the comment already describes. With the current value of 2 the arithmetic is identical: 8 still gives 6, 14 gives 12, and 6 and 12 stay at 6 and 12.

ParMaz2 is private, so it probably has no callers outside the class, but I'd search the file to be sure. The possibleAddCount doc comment names the method and needs updating to the new name. A test would deserialize streams with 6, 8, 12 and 14 members and check that the same fields come back as before.